BKLargeToolBarRadioButton cannot be initialised when no WPF Application exists, for example in unit tests, designers or hosting scenarios. Its type setup reads default brushes from Application.Current and throws when that is null. It should load normally in that case and fall back to a null default for ToggledBackground and ToggledBorder.

Both static registrations, ToggledBackgroundProperty and ToggledBorderProperty, build their PropertyMetadata default by calling Application.Current.TryFindResource at type initialisation. When Application.Current is null, that call throws during static field initialisation. That surfaces as a type initialisation failure and leaves the whole control type unusable. It has nothing to do with a missing resource, which TryFindResource already handles by returning null. The fix is to guard each lookup with a null check on Application.Current and pass null as the default otherwise. That matches what the docs already promise for a missing resource. The toggle button class in the same namespace has the same pattern for ToggledBorder and needs the same guard, along with an update to its doc comment, which currently says the line throws.

There is an edge case I am keeping. The lookup still happens only once. If the application starts later, the default stays null, and callers set the property explicitly. The direct cast here also stays as it is. A resource that exists but is not a Brush would still fail the cast, and that is probably worth a later look. A test should touch the radio button type with no Application created and assert that both defaults are null and nothing throws.